The XML readers that parse EVENT-SOURCE-REF and similar reference elements give the out values of XmlReaderHelper.ReadObjectReferenceContent different, misleading names in each file. Calls disagree on what each position means, which makes them hard to check. I want every reader to use the same names that describe the values.

In this reader the EVENT-SOURCE-REF branch declares destination, referenceBase, index and uuid. It passes them to ReadObjectReferenceContent and then forwards them, along with the return value, to EventSourceRef.Set. The names do not fit the positions. The sibling readers I am aligning use path, dest, keyOrder and id for those same four out slots. Here, though, the second slot is called referenceBase, while elsewhere that name is given to the returned value. Nothing is wrong at runtime, but a reader cannot confirm the argument order by eye.

I will rename the locals only, to path, dest, keyOrder and id. Their order and their positions in both calls stay exactly the same, so behaviour cannot change. Because the change is purely a rename, no new test is needed. The existing round-trip tests for EVENT-SOURCE-REF should still pass. Other readers still need a look to confirm they follow the same convention.